The web activity info page no longer builds. The reward detail list on a dynamic gift is now exposed under a different member name, and the page's bare `Pool` reference is ambiguous once the `Module` namespace is in scope. The page should compile again and show the gift rewards and conditions as before.

The page fills each entry from a pooled `WebActivityInfoItemData`, fetched through an unqualified `Pool.SimplePool<...>.FromPool()`. `UpdateGiftIcon` walks `gift.item_list` to place the reward icons. The gift's detail list is probably now reached as `refGiftDetail`, so the old field no longer resolves. The file also needs `using Module;`. With that import, `Pool` probably matches more than one namespace or type, and the compiler cannot pick one.

I could drop the import and write `Module.` everywhere it is used. It is clearer to keep the import and qualify the one ambiguous use as `Engine.Pool.SimplePool`. `TeamLogic` gets the same treatment, so the two files stay consistent. The pooled item and its filling stay as they are. Only the member name feeding the icon loop changes, so the reward order and indexing should stay the same. A check should confirm that the icons still match the gift's detail entries one for one.